Editing an existing drainage inventory item in a job and then choosing an activity saves the record, but the drainage type the user picked on the form does not make it into the stored drainage record. The saved item should carry that choice, including its ADMM code, so the inventory data stays accurate.

In the existing-inventory-item view model, the save path for "Drainage" only calls AssignInventoryItem on _drainage. The Uniclass 2015 and ADMM code form values are never copied onto the entity. That is probably why a chosen drainage type is lost when the item is saved. "SGM" follows the same pattern, so I will copy _uniclassCode2015Form.Value and _admmCodeForm.Value onto both _drainage and _sgm just before they are assigned. I could push this into AssignInventoryItem, but only these two types have the coded fields. Setting them per case keeps the other types untouched.

For the job-editing test, I add a pick of "Culvert" for "Drainage type" next to the description edit. After the activity selection saves and closes, and the same details screen comes back, I open the package and assert that the drainage row with VisibleId 1 has AdmmCode "DCU". That pins the value at the first save. The later submit still runs as before.